Three small problems in the order code. A cloned order loses its tendered amount. The "top customers" query returns ten customers with no ordering, so it may not return the biggest spenders. And when the cloud insert of an order row fails, the MySQL connection stays open. I want the clone to be complete, the query to return the highest spenders, and the connection always closed.

The clone method copies payment_method_id, payment_total_amount, change and order_tip, but not tendered. Any copy of an order therefore shows no tendered amount, even though change is carried over. The fix is to copy tendered next to change. The top-ten query uses Top(10) over Customer_ID grouped by customer, but it has no Order By. SQL Server is free to return any ten groups, so the list is not the top spenders. Adding Order By SalesOrder DESC makes Top(10) take the ten largest totals from the past year. Ties at the boundary are still arbitrary, but that is acceptable.

In the cloud insert path, sqlCommand.ExecuteNonQuery() is followed by cMySql.Close(), with no error handling. The existing comment says errors are meant to reach the caller rather than become false. I want to keep that behaviour, so I don't add a catch. I only wrap the execute in try with Close in finally, and I update the comment to match. The detail lines still go out only after the order row is inserted. Tests should check that a clone keeps tendered, that the query returns totals in descending order, and that a failing insert both throws and closes the connection.